Starting the game never signs in. It loads the hero from the device, or makes a new one, and starts play at once. No platform SDK login is offered, the server never verifies the account, and the hero is never kept by the server, so a fresh install cannot get its hero back. Logging out only reloads the Splash scene. The game should sign in first, through the platform SDK when one is configured and otherwise with the device account. Play should start only after the server answers. Logout should tell the server, close the open windows and return to sign-in.

Right now GameManager runs the Init and InitEventListener phases and then calls User.Me.Load() directly. If nothing is saved it creates a Knight called "Hero". It then runs either the LoadData or the NewHeroData phase, sets IsGameStart, casts the "Data"/"GameStart" event and opens the main window. SendLogoutRequest sets BlockGame, saves, clears IsGameStart and loads the scene named by LoginSceneName, which is "Splash". Nothing in this path contacts the server or the MMSDKBrige. The hero's only record is PlayerPrefsX on the device.

I want sign-in to come first, so I'm moving it into a coroutine that Start launches in place of the direct load. The coroutine waits one frame, because the scene's SDK receivers probably register in their own Start and must exist before I call the SDK. When AndroidSdkType is not None and there is either no SDKUserName yet or LoginWindowUI.ShowSDKLogin is set (the case after an SDK logout), I subscribe to OnStateChange and call sdk.Login(). A true state change from the SDK means the server has accepted the account, and at that point I move on to the server login. Without an SDK, I go straight to AccountManager.Login() with the device account.

The login answer is where the hero gets loaded. The order is the local save first, then the "serverData" the answer carries through the new User.LoadFromServer, and a new hero only if both are missing. I then pass the hero's UUID to AccountManager and run the matching data phase. Entering play hangs off AccountManager's LoginEvent, so the managers receive the login events before GameStart is cast. I'm assuming ServerManager raises OnServerMessageEvent before AccountManager raises LoginEvent; that still needs a look, because if the order is reversed, play would begin with no hero. EnterGame also clears BlockGame, since logout sets it and nothing else would clear it.

For logout I could keep reloading Splash. But sign-in now belongs to GameManager, and a scene reload would probably leave this singleton alive without rerunning its Start, so nothing would sign in again. I'll stay in the same scene instead. Logout sends "logout" with the HeroUUID (an empty string if there is no hero), calls AccountManager.Logout(), closes every open window listed in MMUIManager.AllUIWindowInfo, and restarts the coroutine. I copy the window names into a list first because closing windows while iterating over the dictionary could change it. With that, LoginSceneName and the SceneManager import have no remaining use.

Sign-in can now run more than once per process, so I remove each handler before adding it, and each one also removes itself after it fires. That covers OnStateChange, OnServerMessageEvent and LoginEvent. The answer handler ignores every event name other than "login". If a hero is already in memory it skips loading, so a repeat answer can't run the data phases again. ShowSDKLogin is cleared once the server login starts. Outside this file, User.Save also needs to push the save text to ServerDataManager under HeroDataKey, so the server has a copy to return. MMSDKBrige needs a QuickSDK login case. The test harness needs the SDK receiver objects, the Android platform when GAME_SDK_TYPE is set, and a Wait that lets pending HTTP requests settle for up to 3 s on each call.

The tests should pin down several things. Without an SDK, GameStart is cast exactly once and only after the login answer. With no local save but a server-kept hero, that hero is the one loaded rather than a new Knight. With neither, a new hero is created and its UUID reaches AccountManager. Logout should send "logout", leave no window open and bring sign-in back. After a logout and a fresh login, GameStart should still fire only once, which shows the handlers did not pile up.